Tests of the FCArcade desktop host can only advance the game by running a whole update and draw together. The phone drives updates and draws separately, and draws less often than it updates. The tests cannot reproduce that pacing, so their results can differ from the device. Tests need to step one update at a time and draw only when they choose.

Right now the host's Update override does everything inline. It handles the ExitGame path, calls fcGame.Update with the elapsed milliseconds unless Guide.IsVisible, catches GameUpdateRequiredException, and runs the deactivate/activate cycle, all before base.Update. Draw likewise renders inline before base.Draw. A test harness can only call RunOneFrame, which ties one update to one draw and takes its timing from the framework's GameTime. It has no way to say how many milliseconds pass or when rendering happens.

I'll move the bodies into public methods: frame(int elapsedMs) mirrors GamePage.OnUpdate, and render() mirrors GamePage.OnDraw. The overrides become thin wrappers that call these and then base, so the running game behaves as before. I prefer this to faking GameTime because the tests want exactly the phone page's entry points and nothing of XNA's loop. The fixture then steps 16 ms frames and renders every fourth one. One edge case: frame still reaches the ExitGame branch. A test that triggers exit has to clear the flag before the next step, or the shared game shuts down.